The view template settings form does not compile against the current HTML-writing helpers or edition model. It still passes `cssClass:` to Div, InputText and Button, and `attribute:` for the knockout binding on InputText. Its clipboard workaround still checks `global::Manager.Data.Edition.Lite`, which is no longer the edition test used in the server project. The form should build again, with the same fields, layout, preview modal and Ace editor behaviour as before. The copy-to-clipboard fix should still apply in the desktop edition.

This form writes a table with a Name field bound to `value: Name` and a hidden `salesInvoice` input. It also writes a Preview button, a Markup group holding the Ace editor script, and a `previewModal` with nested dialog, content and body divs. Every class goes through a `cssClass:` named argument, and the Name binding goes through `attribute:`. The other forms in the project, such as PurchaseInvoiceItemForm, DeliveryNoteForm and BillableTimeEntryForm, now call the same helpers with `@class:` and `dataBindValue:`. That suggests the helper signatures have moved to those names, which would leave this file failing to build.

The fix is a rename of arguments at each call site: `cssClass:` becomes `@class:` on Div, InputText and Button, and `attribute:` becomes `dataBindValue:` on InputText. The class strings, styles, ids and binding text stay exactly as they are. I am not adding a compatibility overload that keeps `cssClass`. The other forms already follow the new convention, and two spellings for the same parameter would only drift apart. The editor script block is separate and I leave it as it is.

The clipboard snippet attaches a `copy` handler that writes through `window.clipboardData`. It is meant for the locally hosted build, which the code used to call `Manager.Data.Edition.Lite`. I am switching the check to `global::ManagerServer.Edition.Desktop`. I still need to confirm that Desktop is the value that now stands for that build, and that `Application.Edition` returns the ManagerServer enum. If it does not, the comparison will not compile, or the snippet will quietly stop being written. A test should render the form in the desktop edition and check that the clipboard script appears, and check that it does not appear in other editions. It should also check that the rendered classes and `data-bind` value on the Name input match the earlier output.